The case-submission window calls the mapping pool through names like FindProperty, RateProperty and InstantiateProperty. These names say nothing about what the calls do, so the code is hard to read and review. The members should carry names that match their jobs, with behaviour unchanged.

After copying the files, the submit window gets the shared ProccesorMappingPool through FindProperty. It then calls RateProperty with DbWriteTranOps.None and a lambda. Inside the lambda it records the submission with an id taken from InstantiateProperty(DbGlobalSequenceTable.Actions). So FindProperty is the cached-singleton accessor, RateProperty runs the work in a write transaction, and InstantiateProperty draws the next sequence id. I am renaming them Instance, DoInWriteTran and NextId, in line with the renamed fields m_Instance and m_GlobalSequences and the CreateInstance/RenewInstance methods.

The rename has to reach every caller in the same change. That includes TagsFormControl.CommitAsync, ParserRule (through IncludeProperty), and probably more places, because the build breaks on any reference that still uses an old name. The call order does not change: the copy is awaited first, then the record is written, then the flag is cleared and the timer stopped. Existing tests that submit a case and then check the Actions row and its id should keep passing as they are.